The UI test harness has two gaps. A test that leaves a run going makes the next test start mid-run. A modal dialog whose accept button does not close it, such as a file dialog with no file chosen, stays open for good. Each test should start stopped, and such dialogs should be cancelled.

When Main hands a test the main form, it reads STM2.cfg and calls FormInit. It never checks glRunMode, so a run that a previous test started and did not stop carries into the next test. Tests like the start/pause/resume/stop one assume the run is stopped and that _cmdFSwitch_0 reads "&Start". So if glRunMode is not MODE_STOP, I click _cmdFSwitch_0 before the config is read. That goes through the form's own stop path, which should be cleaner than poking the mode variable directly. The log-file side effects of stopping still need a look.

For modal dialogs, the pump records the text and clicks AcceptButton. A dialog that has an accept button but refuses to close, like Open Configuration's file dialog with no file, gets clicked forever. I remember the last form I answered in answered. If the same form comes around again, I close it instead, which cancels it. Its notice is probably recorded a second time, so the notice counts need checking. A test should pin down that mnuOpen falls back to the current setup file.